The coverage summary the validator gives a vendor uses labels that mislead. "Missing" reads as though the file is broken, when it only means no example of a feature turned up. "Assumed" does not say what it means at all. The labels should say plainly whether each feature was found in the file, was not found, or is optional.

The coverage builder works out a status for each feature of a file. Expenses counts when any line is an expense line or carries column expenses. Multiples is CheckByHand when items repeat, and otherwise depends on whether any quantity is above 1. Returns depends on a negative quantity, and Weighted on any weighted line. MultipleInvoices needs more than one distinct vendor/invoice pair, and Order is always CheckByHand. The positive case is reported as Covered. The negative case is Missing for expenses, multiples and returns, and Assumed for weighted items and multiple invoices. Missing reads like a failure to a vendor, and Assumed says nothing about what the file showed.

I'll rename the values on the enum itself rather than map them to friendlier text at display time, so code, tests and output all share one vocabulary. Covered becomes Found, Missing becomes NotFound, and Assumed becomes Optional. Optional fits weighted items and multiple invoices, because a file without them is fine. None of the conditions change. The CoverageStatus declaration and anything that prints or matches on these names probably need the same update. A test on the sample file should pin the full coverage record as Found, Found, NotFound, Found, Found, CheckByHand. Another should check that repeated items still give CheckByHand for Multiples.